The WFM proxy queries that fetch a user mission list (full or light), a report (all fields or fewer fields) and media by document id do not tell the server which GraphQL type the documentId variable has. The type is left to the parameter class to work out, or to a bare boolean flag whose effect is unclear, so the declared variable type may not match what the schema expects for these fields. The server can then reject the query or fail the lookup. Each of these queries should declare documentId with the type the schema expects.

Today each of these five methods builds its documentId variable from documentId.ToString(). The two mission-list lookups and the two report lookups use GraphQlQueryParameter<object>, cast the string to object and pass a trailing true. GetMedia uses GraphQlQueryParameter<string> with only a name and a value. Neither form states the GraphQL type. For the object form the declared type probably comes from the CLR type argument, and object has no clear counterpart in the schema. The meaning of the true flag is unclear. So the type written into the query is a guess that can differ from the schema argument.

The parameter class also takes an explicit GraphQL type name. Another proxy file already builds its users variable with "[String]" this way. I will use that overload here and take the type name from GraphQlTypes rather than typing literals: Id for the four document lookups, String for getMedia. That keeps the name in one place, and a typo would not compile. I am not widening the generic argument or adding any conversion. The value stays documentId.ToString(), so what is sent does not change, only its declaration. One thing still needs a look: whether the schema marks these arguments as non-null and whether GraphQlTypes.Id and GraphQlTypes.String carry that.

A null documentId still throws in ToString before DoQueryAsync's try block, as the existing comment says. That stays as it is, and the comment stays accurate. I still need to check for other call sites that pass documentId or similar ids without a type. A test should build each of these queries and assert the variable declaration: documentId as ID for GetUserMissionList, GetUserMissionListLight, GetReportAllFields and the lighter report query, and as String for GetMedia. Ideally it should also run them against a local test server that answers a canned response.